When an exception is caught in this file, the error handlers try to work out a line number from the stack trace. In practice this usually fails with a second exception inside the handler, which hides the real error and skips the logging that follows. The handlers should record the line number of the first frame, or 0 when none can be read, and never throw.

Three catch blocks in this file fill lnStackTraceError the same way. They find a marker in loException.StackTrace, skip 6 characters past it, and pass the whole remaining substring to Convert.ToInt32. That remainder holds more than the number. Any trace with more than one frame carries a newline and the next "at ..." text after the digits, so Convert.ToInt32 throws a FormatException from inside the catch. The handler never finishes, and the original exception is replaced by an unhelpful one. The marker strings come from Conversions.ToString calls with numeric arguments, which is unclear, so I'll leave those lookups and the Regex.Match(...).Index guards exactly as they are.

The fix is to take only the leading run of digits from that remainder, allowing optional leading whitespace, and to read it with int.TryParse. Trimming or splitting on newlines would be more fragile than anchoring a regex at the start of the substring. If nothing matches, Match.Value is an empty string, and TryParse sets lnStackTraceError to 0 instead of throwing. The same pattern is going into the other handlers across the project, so these three sites should match them.

A test should feed a multi-frame trace and check that the first frame's line number comes back. It should also feed a trace where no digits follow the marker and check that the result is 0 and nothing throws.